The mothership's second "cot" skill misbehaves when it has several targets. Salvos past the last target pick an index that runs off the end of the target list. Interception checks also always ask the first troop, whatever target was chosen. Each salvo should cycle through the targets, and interception should be judged against the troop it actually aims at.

When m_targets has more than one entry, the salvo currently uses m_atkNum directly as targetIndex. Nothing keeps that value inside m_targets.Count, so once the attack count reaches the number of targets, m_targets[targetIndex] and m_tTroop[targetIndex] index past the end. Taking m_atkNum modulo m_targets.Count keeps the index valid and makes the salvos wrap around the list. The comment says "counting down", so m_atkNum probably decrements. I still need to check that it never goes negative, because C#'s % would then give a negative index. The single-target path stays at index 0.

The second problem is a mismatch. The null check guards m_tTroop[targetIndex], but GetPoint is then called on m_tTroop[0]. That checks interception against the wrong troop and can dereference a null m_tTroop[0]. I'll use targetIndex for both. I'm also assuming m_tTroop has the same length as m_targets, which is worth confirming. A test should run more salvos than there are targets, confirm every salvo gets an in-range index, and confirm GetPoint goes to the selected troop.